Large numbers in the GUI should always show in one form: plain with separators below a million, and with a K/M/B… suffix above it. The number display setting should no longer switch them to scientific, engineering, named or roman numeral forms.

Right now ToGuiText reads App.State?.GameSettings.NumberDisplay. With Roman it turns values from 1 to 3999 into numerals when shortForm is on. For values of a million or more it switches between Sci, Eng, Fun (the Names table) and the suffix default. I want only the suffix path. Values below 1e6, NaN, infinities and shortForm false keep the plain "#,##0.##" form. Larger values use Mantissa plus a Suffixes entry, falling back to mantissa E exponent once the group runs past the table. Dropping the switch leaves Names and Roman unused, so they go too. The setting lookup goes with them, which also removes the App.State dependency from formatting.

The test that sets NumberDisplay to Sci, Eng and Roman no longer describes real behaviour, so I delete it. Whether the setting still appears in the settings screen or the save data needs a separate look. Any remaining check should pin "1.23 M" for 1234567, "12,345.68", "2.50" for TwoDezi, and plain output for small values like 14.